When a client updates a task through the REST task service and writes a data field under its own attribute name, such as Profiling.Client, connected sync sessions should receive that value in the pushed task's custom attributes under the sync name, profiling_parentname. Other sync clients then see the field.

The existing test creates a task, opens a sync session and replaces the title with a JsonPatchDocument. It then waits up to 20 seconds for a push and extends the session. Of the push, it checks only that one arrives. It never checks that a data field written by the client appears in the pushed SyncTask. Client data fields use names like Profiling.Client, but sync custom attributes use names like profiling_parentname. The server probably has to translate between the two when it builds the push. If it does not, the value is dropped or sent under the wrong key.

I will extend this test rather than write a new one, because it already has the session, the update and the push wiring. The patch adds DataFields["Profiling.Client"] as a DataField with FieldName "Profiling.Client" and FieldValue "Acme", as the client's update writes it. The test then asserts that the one SyncTask in the push has CustomAttributes["profiling_parentname"] equal to "Acme". The server-side mapping from client attribute names to sync names still needs a look, to confirm this pair is covered.